When the program starts the CleverScan scanner and the user then closes the main window, the scanner process keeps running on its own. Closing the main window should also stop the scanner the program itself started, so no orphaned scanner is left behind.

Right now the start code builds a Process from startInfo, starts it, and waits on WaitForInputIdle before the handshake. After that the reference is dropped, so nothing in the application knows which scanner process it launched. The main window has no way to end it on close. I will store the started process in CleverscanInteraction.RunningScan. I set it right after p.Start() and before WaitForInputIdle, so the reference is kept even if that wait throws. Stopping scanners by process name would be easier, but it could also end a scanner the user started by hand. Keeping the exact Process object limits the stop to our own scanner.

Other pieces still have to be in place. RunningScan needs to exist on CleverscanInteraction, or I need to check that it does. The main window's closing path must stop the stored process if it has not exited, and it must handle the case where the scanner already ended. A second start overwrites the stored reference, which is probably fine but worth a look.

I also add a TORLATIXCommon alias pointing to the TORLATIX.ValvaRia.Database.TORLATIXCommon namespace. This probably keeps TORLATIXCommon.Application resolving there, as other files are doing too.

A test should check three things. After a start, RunningScan holds the started process. Closing the window ends that process. A scanner started outside the program keeps running.